The search popup control misbehaves when the user types quickly or when the same control is initialised more than once. Overlapping background searches can clobber each other's results. The edit-changed handler can fire more than once per keystroke. A failed data load is silently swallowed and may leave stale data behind. Searches should run one at a time, the handler should fire once, and load failures should be logged and leave the data empty.

Each keystroke starts a pool-thread task that calls DoWork, which writes the shared searchKey and dtSource, and then RunWorkerCompleted, which marshals binding back to the UI thread. Cancellation is only checked before each call, so two tasks can sit inside DoWork together and interleave their writes to the shared fields. I want to wrap both calls in a dedicated private lock object. I am not reusing `lock (this)` elsewhere in the class because a dedicated object keeps the search path separate from that block, and anyone holding the control could take `this`. The cancellation checks stay inside the lock, so a task queued behind a running one still bails out once cancelled.

The init method takes a new editor but does not reset isRegister. A reused control then either never attaches to the new editor, or attaches twice if the flag is later cleared. I will reset the flag in init and unsubscribe before subscribing, so the handler is attached exactly once. The empty catch in the data fetch should set dtSource to default(T) and log through LogTextHelper.Error, so a failed load cannot bind stale results. Tests should cover concurrent searches producing consistent results, repeated init firing the handler once per change, and a throwing fetch yielding an empty source plus a log entry.